The SDK's tax synchronization types serialize their elements in the generic "sdk.example" schema namespace. The payroll service expects payloads in its own schema namespace, so CompanyTax data fails to line up with the service's schema. Company tax payloads should use the payroll service's namespace.

CompanyTax carries an XmlType attribute whose Namespace is the generic sdk.example schema URI. The summary comment notes that each property is written as an XML element in that schema namespace. So every element the serializer emits for this type is qualified with the wrong URI, and the receiving side will not recognize it. The fix is to point the namespace at the payroll-service schema and keep the same "/schemas/v1/sdk" path, so only the host segment changes. The other attributes stay as they are, including DesignerCategory, Serializable, DebuggerStepThrough and GeneratedCode.

This has to move together with the containing type. CompanyTaxes nests CompanyTax entries, so it gets the same namespace, and the two stay consistent. Other types that implement IPrirorioSynchronizationData probably carry the same old URI, and I need to go through all of them. Any stored payloads or test fixtures that use the old namespace will stop deserializing. A test should round-trip a CompanyTaxes payload and assert the namespace of the emitted elements.